The form tests cannot check what the "open log folder" and server-settings buttons actually open. A test run may also open real file-manager or editor windows on the machine. I want the tests to capture each path the form hands to the desktop opener without launching anything. Then a test can assert that the server button opens the iniServer.txt file under Setting and that the log button opens the log folder. This guards those buttons against regressions that today would go unnoticed.

Today the test base clears Setting, log and AppSetting before each test and answers every message box, recording its text in Boxes. It does nothing about external programs. When the form opens a file or folder, it probably goes through the system opener (xdg-open on Linux), so the opened path never reaches the test and a real window may appear. I could inject an opener abstraction into the form, but that changes production code just to make it testable. Putting a fake xdg-open first on PATH keeps the form untouched and still checks the real call.

So, once per process, a shared constructor writes a small sh script into an "opener" folder beside the exe. The script appends its first argument to opened.txt. The constructor then chmods the script and prepends the folder to PATH. PATH is process-wide, so doing this once is enough. Each test's constructor deletes opened.txt so records from one test do not carry over to the next. The opener probably runs asynchronously, which means a test cannot read the file right after the click. Opened(intCount) therefore pumps messages until the file has at least intCount lines or five seconds pass. It then returns whatever lines exist, so a failing assert shows the real contents instead of hanging. This relies on chmod and sh, which ties these tests to a Unix-like host.

The tests should pin down exact paths and counts. In the server test, two copies of the iniServer.txt path are expected after cmdServer is clicked. That is probably one automatic open at startup, when no servers are configured, plus one from the click. That startup behaviour still needs a look. A separate test clicks cmdOpenFolderLog and expects exactly the log folder.